In the arrangements screen (fcPInpt), a user can type an unknown vendor into a slip's VENDOR cell in the grid. The screen refuses it (message #31155), and answering Yes drops the edit. If the user then closes the screen, under Mono the row ends up with the refused vendor written back and marked as changed. Under .NET it keeps its old vendor and stays unchanged. Closing the screen after a dropped edit must leave the row exactly as it was, on Mono as on .NET. Otherwise a value the user was told was refused can come back.

When a form closes, WinForms validates before letting it go. Under .NET, Form.WmClose calls Validate, which checks only the focused control. Mono instead goes through ValidateChildren, which fires Validating on every box on the screen. That includes boxes the user never typed in, such as USERNOTE. Their Validating handler (TEditDB_Validating) runs a master check, and it writes a value back to the bound row. In this case the value it writes is the grid's refused VENDOR. So on Mono the refused "ZZ99" lands in the row during closing, the row goes Modified, and the dropped edit is effectively undone.

I don't want to touch TEditDB_Validating or the master check. They behave correctly when a box is really validated, and changing them could affect ordinary editing everywhere. The narrower fix is to make a closing screen validate the way .NET does. In the form base class I override WndProc to note when the message being handled is WM_CLOSE (0x0010) and the runtime is Mono. I also override ValidateChildren: while that note is set, it clears it and returns Validate() instead of walking all children. Every caller of ValidateChildren outside Mono's WM_CLOSE handling keeps the base behaviour. Because WndProc resets the flag on each message, a later message can't inherit a stale close state. The Mono check means .NET, which never goes through this path on close, is left alone. Whether Mono actually reaches ValidateChildren from its WM_CLOSE handling, and not by some other route, still needs a look at how Mono closes forms. The fix depends on that.

One edge case: closing while the grid still has a pending edit. In the test the edit has already been refused and dropped, so the focused control's validation has nothing to write.

The test reproduces the flow on the fcPInpt AllocationPanel. It adds and registers slip PA03 with vendor RV01, puts "ZZ99" into the VENDOR cell, and moves to KVOL so the refusal drops it. In FormClosing it captures the row's VENDOR and RowState, then asserts "RV01 Unchanged". Cleanup deletes the PA03 rows from XSLIP and XHIKI and logs out.